Setting data or a selection on a drop-down element's content before the user first opens the list does not work reliably, because the content is not hosted anywhere until the first drop-down and so has no binding context. Callers should be able to fill the list and pick the selected item as soon as the element sits in a container, and see that state when the list first opens.

Today the DropDownContent getter only calls CreateDropDownContent. The UIElementControl wrapper and the PopupWindow are built lazily inside the show path, so content touched earlier floats unhosted, with no binding context. My fix is to build the host as soon as the content is created, if an ElementContainer already exists. I move the control-and-popup creation into one private helper and call it from the getter and from the show path. The helper does nothing if the popup already exists, if the container is still null, or if the content is null. So content requested before the element is placed still gets hosted later, on the first show. I considered building only the wrapper control early, but a binding context probably needs the full window chain, so the popup goes with it.

Because the control is now only ever made together with the popup, Dispose no longer needs its separate branch for a control without a popup. Disposing the popup covers it. Creating content earlier can change when templates are built, so code that tweaks templates at creation time, such as the color picker's padding, may need a look. A test should set data and a selection right after the element is added to a container, then open the drop-down and check that they show. A second test should read the content before the element has a container and check that it is hosted on first show.